The story tab of the task screen and the sect affair panel have no automated coverage. A story task opened from the list should show its long description and its reward in the detail view, and following it should mark it as followed both there and in the list row. For sect affairs, claiming a reached target should pay out, show a toast and move on to the next affair. An affair whose building is not built yet should name the building to unlock and stay current. Both flows are reachable by players and regressions would go unnoticed, so each needs a test.

Next to these new cases, the test class already drives achievements (claim a reached stage, check `rmb`, the toast and the hidden claim button). It has nothing for the story task list and detail view, and nothing for the sect affair panel. I want two more facts that follow the same pattern as the existing ones. They open the real screens through `_game.Open` or an event, click the real buttons with `_game.Click`, and assert on models, labels and toasts.

For the story task, a received main task has to exist without waiting on a server. I build a `HotFix_XXGame.models.vo.Task` row in place: key 100001, type 1, shown, with a name, `msg1`, `msg2` and a `getzs` of 100. Every array field is empty so nothing downstream trips on a null. I wrap it in a `TaskVo` and put it into `TaskModel.TaskVoDic`. Before that, I wait until `DailyTaskModel` has loaded its daily tasks. I then push every daily and weekly `m_TaskUpdateTime` an hour past `serverTime`. That way a refresh probably will not fire in the middle of the test and rebuild the task screen underneath me. I still need to confirm that this is what the update time drives.

Then I open `ui_4/taskNew/Task` with `MapToTask(0)` and locate the row in `obj_jqgrid` by its `obj_title` text. Its `obj_yzz` follow mark must start inactive. Clicking `obj_detail` should start `JQTaskDetail`. Its `obj_label` must carry `msg2`, not `msg1`, because that is the distinction that matters for the long description. Its `obj_rewardParent` must hold a `TaskRewardItem` showing "100", which comes from `getzs`. Clicking `obj_yzzBg` must set `IsFollow` on that same `TaskVo`. It must also show `obj_sign_yzz` in the detail view and, importantly, `obj_yzz` back on the list row. The list updating from the detail click is the part most likely to regress. At the end I remove the injected key so later tests see the model unchanged.

For the sect affair, I feed `AffairTaskModel.LoadData("200,4")`, which the comment describes as the hall at level 4 of 4, so the target is reached. I zero `money`, dispatch `GlobalEvent.AffAirTaskShow`, and expect `AffairTaskUI` with the button sprite `btn_1_lq`. Clicking it should bring money to exactly 1000 and produce the toast "灵石x1000". It should also advance `CurrentAffairTaskData.Id` to "300". The target label should begin with the first `_`-separated part of affair 300's `TargetDescription`. I compare by prefix because the rest of the label is probably progress text that I do not want to pin.

The second half covers the locked case. I destroy the first screen and run two frames so the next `Started` lookup cannot find the old instance. Then I load "1000,0", the furnace at level 0. The button should read `btn_1_qwc`. Clicking it should toast "请解锁丹炉" and leave the current affair at "1000", with no advance and no payout.

No production code changes for this. If either test fails, that points at the screen logic rather than the test. Edge cases I am relying on: `_game.Toasts` accumulating across the class, which is why I use `Contains`; money starting at a known value, which is why I zero it; and the shared models persisting between facts, which is why I clean up the injected task.